In the burrow mud-spray logic, the cross-product result that decides which spray arc plays and whether a mud decal spawns sits in a local named just `y`. That says nothing about its meaning, so the turning logic is hard to read and easy to misuse. Give it a descriptive name without changing behaviour.

Right now I take the y component of the cross product between the normalized XZ velocity and the normalized world-space input and store it in `y`. Its sign sets `turningRight`, which picks the left or right spray arc while `isWideTurning` holds. Its absolute value is compared against `_turnThresholdToSpawnMudDecal` to gate decal requests. A bare `y` reads like a world-axis coordinate, but the value is really how far and which way the input turns away from the current motion. That is exactly why both checks depend on it, and the comment above already describes its sign that way.

I'm renaming it to `turnAmount` and updating its two uses: the `> 0f` sign test and the `Mathf.Abs(...) >=` threshold test. Only the name changes. Comparisons, thresholds and the timing gate on `_lastMudDecalTime` stay as they are. It's a method-local variable, so nothing outside this block is affected. No new test is needed beyond confirming that the spray side and decal spawning behave the same as before.